The pages still use the old SELNONIX.UI.Util utility namespace. The project now has to build against the DravaLor utility library instead. This page needs its geometry and utility references pointed at the new library, so that facility intersection points still compute and the page compiles again.

This page imports SELNONIX.UI.Util. In SetFacilityGeometry it parses App.Project.영역 with Util.GetPointsFromString into a List<Point>. It then passes that to Geometry.GetDistFromPolygon together with the facility's X/Y, and copies dist.pb into 교차점X and the other intersection fields. The other pages are moving their using directives and fully qualified CUnitCnv calls to DravaLor, so this page's using has to move too. In the new library, GetPointsFromString evidently returns Point[] and not a list, so the local declaration has to become an array.

I'm keeping the change minimal. I retype the local rather than wrapping the result in a new list, because GetDistFromPolygon presumably accepts the array directly; that is worth confirming. Whether an empty or malformed 영역 string behaves the same under the new parser still needs a look. A test should check that a known polygon and facility point give the same intersection coordinates as before.